The web integration tests only touch the surface of the postback pages, so real breakage can pass unnoticed. The cube test presses a button and looks for "Cleared" or "Finished" anywhere on the page. It cannot tell which cube a button acted on, or whether the CMDB update wrote anything. Tree selection, grid sorting and filtering, and the service desk calendar are not exercised at all. I want tests that drive these pages the way a browser does, with session, posted page state and link postbacks. They should prove that each control does its own job.

Today the test helper `PostBack(path, button)` fetches the page fresh through `Text(path)`, scrapes its hidden inputs and posts them back together with the button name and an empty value. Each request is a new `HttpWebRequest` with no cookie container, so the server sees no session between the GET and the POST. The helper can only press buttons. It has no way to send `__EVENTTARGET` and `__EVENTARGUMENT`, which is how the tree, the grid and the calendar post back. It also always posts the page as first served, so a sequence of postbacks cannot build on earlier ones.

That is why the cube test is weak. It posts `RTConfirmButton1` and `RTButton1` and checks that "Cleared" and "Finished" appear somewhere on the page. If one button cleared or updated the wrong cube, or every cube, the test would still pass. It also says nothing about whether the update produced data. The `NavigationFramework.aspx` row only checks for "UPS", which proves little about the frame and its tabs.

I'll change `PostBack` to take the HTML to post from and a ready-made field string. That lets a test chain postbacks by feeding each answer's body into the next call. The caller can send a button as `RTButton1=Update` or a link event as `__EVENTTARGET=...&__EVENTARGUMENT=...`. Hidden fields the caller already supplies must not be sent twice. Otherwise the empty hidden `__EVENTTARGET` would be posted next to the real one. So I skip any hidden name that appears as `name=` in the fields. A shared static `CookieContainer` on every request keeps the session alive across the chain. I also split `Text` so it can check an `Answer` from a POST, not only a GET by path. The status and "Stack trace:" checks then apply to postback answers too.

The cube test becomes a check that each button runs its own cube. After `RTButton1=Update` it reads the web application's log and requires the last "records written to ErmScNodegroup" count to be non-zero. This depends on the log path configured in web.config, which still needs a look. After `RTConfirmButton2=Clear` it reads every "Current State:" span in page order. It expects the first to say Cleared and the second Finished, so the two cubes must end in different states. I take the last log match on purpose, because earlier runs leave older lines in the same file.

New tests cover the other postbacks. Selecting `M2004` in `TreeView1` must mark that node selected and still render node `N1000`, so the tree is not lost on postback. On `Item2GroupAssign.aspx`, the test selects group 700, sorts `Grid2` by Name descending and checks the row order. It then filters on "srv" and checks that pc-ham07 drops out of the part of the page from the grid on. Finally it uses the text filter box and requires that the tree still shows node 700 as selected. That last step only works if each postback carries the previous page state. The calendar test moves `Calendar1` to 2027-01 and expects the request due on the 12th to show, and the srv-db01 backup from another month to stay out. This relies on the service desk list reader now returning real requests with due month and day. Probably other files also need test data for these nodes, groups and requests.

The navigation row now asks for `sys_url_0=Info~NodeInfo.aspx` and expects a rendered "Info" tab linking to `NodeInfo.aspx?sys_nodeid=1000`. That is a concrete check of the frame output rather than a loose string.